Jewel types whose spawn chance is set to zero can still appear on the board, and the weighted pick is off by one at boundaries. A type with zero chance should never spawn, and every type should be picked in exact proportion to its configured chance.

The weighted pick draws rndVal in [0, _chanceJewelAll) and walks _chanceTypesJewel, subtracting each key's chance in turn and stopping when the test `chance >= rndVal` holds. Because of the `>=`, a roll equal to a chance stays on that key. So once rndVal has been reduced to exactly 0, the next key is taken even if its chance is 0. The first key also covers one more roll value than its chance, and later boundaries shift the same way. Switching to a strict `>` gives each key exactly `chance` values out of the range, and a zero-chance key can never pass the test. I keep the loop as it is and update the comment so it matches the new behaviour.

Edge cases: if every chance is zero, or the dictionary is empty, no key passes the test and type 0 is still the fallback. A test should fix rolls at the boundary values. It should check that a zero-chance key placed between two nonzero keys is never returned. It should also check, with the five-types-at-100 example, that roll 250 still picks type 2.